The static field on GameState that holds the save data of the current run is called Inventory2. The name says nothing about what it holds, and it reads as if it were tied to the Inventory screen. Every scene that reads the run's campaign, leader, quests, shop stock or gold goes through this field. Rename it so each use reads as "the current run". Behaviour must not change, and the header comment and the remarks that mention the field should be updated to match.

GameState keeps the run's SaveData in a public static field, Inventory2. It is null when no run is loaded. Reset clears it, CreateSaveData sets it, and IsSaveLoaded, IsValid, GetGameMode and GetCompletedDungeons read it. In Town, Start uses it to decide whether to call ItemFactory.InitializeShop when Relics is null. HasFinishedCampaign and IsQuestOffered read CurrentCampaign and Leader from it. The Blacksmith button passes its Relics list by ref to v_Shop.OpenShop, and the leave popup branches on whether Leader is set. The name tells none of this. Worse, it sits next to a real Inventory screen class, so readers are misled. I'll call it CurrentRun, which matches the existing comment, "the save data of the current run".

This is a plain rename, not a wrapper property. A property would break the ref arguments to OpenShop in Town and in the Library, because a property cannot be passed by ref, and the Library comment says OpenShop may replace the list held in GameState. So it stays a field with the same type and the same null default. Only the identifier changes, plus the text in GameState's header comment and in the Library remark.

The compiler finds every reference, and I also need to cover Town, Library, PopupQuestLog, Inventory and the rest of GameState. One thing still needs a look: any serialized or reflective use of the name as a string. That includes save code, debug tools and editor scripts, which the compiler won't flag. A rename can't alter logic, so there is little to test. A smoke pass should confirm that a new run still stocks the blacksmith and library shops, that a quest is offered only with no leader and an unfinished campaign, and that leaving town routes to the inventory while a leader is set.